Many UI test classes each carry their own private copy of the helper that walks an NSView and all its subviews. Some name it Tree, some name it Views, and some write a separate Descendants<T> helper. The copies drift apart and add clutter. The tests should share one walker so view lookup behaves the same everywhere.

In this test class, and in several others, a private static Tree(NSView) returns the view followed by its subviews, depth first, built with Concat and SelectMany. Other classes do the same walk under the name Views, and two write an iterator Descendants<T> that yields matching subviews but skips the root. Because they are copies, a fix or tweak in one never reaches the rest. I am moving the walk into a single internal static class in the Velbebex.Tests namespace and bringing it in with a using static directive. That way call sites keep calling Tree(...) unchanged and need no qualified name. I am keeping the name Tree. The Views callers switch to Tree.

Descendants<T> has a different meaning, because the root is excluded. The shared version has to keep that: it walks view.Subviews through Tree, then filters with OfType<T>, so the root view never matches. The order stays depth first and pre-order, the same as the old iterator. Once the private copies are gone, every affected class must gain the using static line or it will not compile. Imports that go unused afterwards, such as System.Collections.Generic, probably deserve a look. No new test is needed: the existing tests that find buttons by title are what confirm the walk still works.